In the Route B setup, the ped spawned at Passenger1B is held in a local called `waypoint1`, but it is the waiting passenger, not a waypoint. The name misleads anyone reading or extending the route code. The wanted outcome is a local named for what it holds, with behaviour unchanged.

Right now the Route B branch turns on `Game.LoadAllPathNodes`. It creates a ped at Passenger1B and stores it in `waypoint1`. It sets the ped's heading to 335.9583 and attaches a blip named "Passenger" with `RouteActive` on, then sets `BlockPermanentEvents` on the ped. The blip already calls it a passenger, so `waypoint1` is simply the wrong word. It suggests a location marker instead of a ped someone is picking up. I'm renaming it to `passenger1`, the same name I'm giving the first passenger in the Route C setup, so both routes read alike. `ped_blip` stays as it is.

This is a local rename only, with three uses after the declaration. No field, signature or other method depends on it, so nothing outside the block needs changing. I should still check that `passenger1` doesn't shadow or clash with a field or another local in the same scope. A test only needs to confirm the code still compiles and that Route B still spawns the passenger with the same heading, the named route blip and blocked events.